Copying property keyframes for an object always tags the copied frames as light-property data, whatever kind of item they actually come from. When the object is not a light, the clipboard holds frames under the wrong category, so pasting them onto the same kind of item can fail or land them in the wrong place. Copied property frames should carry the object's own item type.

Right now the copy routine walks propSequence.propdatalist, takes every selected frame (or all of them when force is set), stamps each FrameData with this.ID and hard-codes FrameItemType.LightProperty as its Type. It then builds the BTree clipboard structure keyed by ID, then by that same hard-coded LightProperty, then by the bone name plus "_prop", then by 0. The hard-coding is the bug: the class already exposes its own FrameItemType, and any object whose property track is not a light gets mislabelled, so paste logic that probably matches on the item type will not line up.

The fix is to use this.FrameItemType everywhere LightProperty is written, both on each frame's Type and on the BTree keys, so the two always agree. Changing only one of them would leave the frames and the dictionary key out of step. I still need to check what FrameItemType returns for this object, and that the paste side reads the type from the tree rather than assuming LightProperty. A test should copy selected property frames and assert that both the FrameData.Type values and the second-level BTree key equal the object's FrameItemType, with the count passed to CopiedData unchanged.